A new player cannot get through the game from the map scene. The map lacks the reward and shop features: the daily bonus, mission and achievement buttons, the roulette's wiring, and the coin shop that a locked chapter ticket needs. The mini map popup has no scrolling list for its cells. The game-start popup's stage label shows a stray "##" placeholder. The new-character popup is also built differently in the map and the game. The map should offer the same working buttons and popups a player needs to go from the daily bonus through both chapters and the ticket unlock.

Right now `MapSceneBuilder.Build` sets up the plate, the HUD and a set of popup samples on the `MapScenePopupUIManager`. It builds its own `CharacterCollectPopupPrefab` with collect, close and share buttons and leaves its cut-scene fields unfilled. It fills the roulette panel, all but its "adsButton", but nothing more. No reward bar or shop buttons are ever linked into the map panel. So a scripted run from the intro, which clicks a daily bonus cell, collects Leo after stage 1-2 and unlocks chapter 2 through the coin shop, has nothing to click on the map.

The reward and shop builders already exist. `RewardPrefabs.Map(panel, popups)` puts a "RewardButtons" bar on the panel with the daily mission and achievement buttons and a `MoneyAniManager`. It also assigns `popups.characterCollectPopupSample` from `RewardPrefabs.CharacterCollectPopup()`. `ShopPrefabs` is already used by the game scene builder. So the map builder should call `RewardPrefabs.Roulette(roulette)` after the roulette is filled, then `RewardPrefabs.Map(s.panel, popups)` and `ShopPrefabs.LinkMap(popups, s.panel)`. I could keep the map's own character-collect prefab, but `RewardPrefabs.Map` runs later and would overwrite it. That means one prefab gets built and thrown away, and the two scenes would show differently wired popups. The game scene already takes its popup from `RewardPrefabs.CharacterCollectPopup()`. So I'm dropping the early assignment and the map-side builder, which leaves one definition of that popup. Before deleting the map builder I still need to check that nothing else calls it.

The mini map popup only gets its buttons and a cell prefab today. Its `scrollview` and `grid` fields are never set, so laying out the chapter cells probably hits nulls. I'll find the "scrollview" child through its `UIPanel` and add a `UIScrollView` to it with vertical movement, then take the "grid" child's `UIGrid` beneath it. The stage label is seeded with `Localization.Get("stage") + " ##"`. The number is most likely filled in at runtime through `stageLabelLocal`, so the hard-coded "##" only leaks a placeholder. The seed should be just the localized word.

Scene registration needs tidying too. `IntroSceneBuilder.Register` currently registers "Loading" and "Mobile_Map" on behalf of the other builders, so the intro class has to know about every scene. I'm giving `MapSceneBuilder` and `LoadingSceneBuilder` their own `[RuntimeInitializeOnLoadMethod]` `Register` methods and trimming the intro one to "Mobile_Intro". The order in which Unity runs these methods across classes isn't something to rely on. That is probably fine here if `RegisterScene` just records a name-to-builder mapping before any scene loads, but I should confirm it has no order dependency.

A few related pieces change alongside. The game scene now reuses the map's `StageRankPopupPrefab`, `GameStartPopupPrefab` and `CharacterSelectPopupPrefab`, and gets an invite-friends popup, so those map helpers must stay public. In `RewardPrefabs`, the reward bar moves to the other side of the screen and the money animation gets its coin, gem and token sprite names. The roulette's spin board and prize popup get Animators, the achievement icon gets an atlas, and the daily mission cell has its sprite and collider assigned explicitly instead of left out of the generic fill.

The test that should pin this down is a full playthrough from a new save. It takes the daily bonus and plays chapter 1, confirming the character-collect popup appears after stage 1-2 and its collect button works. At the chapter ticket it hits too few coins, buys coins through the coin button, closes the shop, then unlocks and confirms the unlocked popup. It then plays chapter 2, including the hard stage, to the last ticket. The reward tests can start from that run's save, so they exercise the real map wiring and not isolated prefabs.